The widget setup dialog chooses what to build from a bare number in `WidgetType`: 0 to 8, for small thermometer through trend. The setup dialog, the file list, the save routine and the close checks each repeat this mapping as plain numbers. To learn that 6 means a small bar gauge, a reader has to check comments or other code, and one wrong number silently builds the wrong widget. Each widget kind should be named where it is handled. Behaviour must stay the same: the same widget, visibility and form size for every existing value.

The setup code switches on `this.WidgetType` with cases 0 through 8. Case 0 creates `SmallThermometerWgt` and case 1 creates `LargeThermometerWidget`. Cases 2 to 5 show `overangeLabel` and `overangeTextBox` and build the digital and double displays. Cases 6 and 7 build the bar gauges. Case 8 resizes the form to 850 by 360 for the trend tab control. Nothing at the case labels says which kind is which. Only some cases carry a comment, and the same numbers are repeated, unnamed, in the file-list filter, the XML save switch and the close validation.

I'll label each case with a member of a `Widget` enumeration nested in `WidgetConfigDlg`: SmallThermometer, LargeThermometer, SmallDigital, LargeDigital, SmallDisplayDouble, LargeDisplayDouble, SmallBar, LargeBar and Trend. Each label is cast to `int` so the switch still runs on the integer field. An alternative is to change `WidgetType` itself to the enum type, but that field is compared against `wc4284WidgetType` and probably read from and written to saved widget files elsewhere. Retyping it would spread into code I'd rather leave alone in a readability change. The cast keeps every comparison and stored value as it is.

Behaviour holds only if the enum members have exactly the underlying values 0 to 8 in that order. I still need to check the enum's declaration for this, and it is the main risk. A `WidgetType` outside 0 to 8 still matches no case, as before. The comment under SmallDigital still says "cases 2 to 5". That stays accurate because those values are unchanged, though naming the kinds would read better. The same relabelling has to be done in the other switches on `WidgetType`: the file-list filter, the save routine's branches for thermometers, digitals, doubles and bars, and the close checks for LargeBar and Trend. Otherwise the numbers and names end up mixed. I should also search the rest of the project for any remaining bare 0 to 8 comparisons against `WidgetType`.

A test should pin down the underlying value of each enum member, so that reordering them fails loudly. It should also confirm that each value 0 to 8 still builds the same widget instance, sets the same over-range visibility and, for Trend, the same form size.